The ledger export that writes the FELNF and FELNT dBase tables into a chosen folder does not work when the application runs under Mono. There is no Jet/OleDb there, and even constructing the OleDb connection throws, so the export fails before anything is written. I want the same export to produce the two tables with the same columns and rows under Mono. It should behave exactly as before on Windows. This matters because the program is being run and tested under Mono, where this menu job cannot currently produce its output.

Today the export method builds an OleDbConnection with the Jet 4.0 provider and "Extended Properties=dBase IV", using the target folder as the data source. It opens the connection, calls the table-creation routine, and then for each ledger line calls the two insert helpers. The first writes a header row into FELNF (NAPLO, SORSZAM, BIZEV, HONAP, BIZDAT, BIZSZAM, SZOVEG). The second writes detail rows into FELNT (NAPLO, SORSZAM, TK, FOKSZAM, OSSZ, GYUJTO). Each of these runs a parameterised OleDbCommand with "?" placeholders. The finally block closes the connection. Under Mono the very first statement throws, so none of this runs.

I'm not going to reimplement the whole flow for Mono. The helper Segedeszkoz.DBFParancs takes a folder, one of the two SQL forms the exports use (Create Table or Insert INTO ... Values (?,...)), and the parameter values in column order. It writes the .DBF file directly. So I can keep the SQL text exactly as it is and route it to whichever backend exists. I detect Mono with Type.GetType("Mono.Runtime") != null and leave the connection null in that case. Open and Close become null-conditional calls. That keeps the try/finally structure and the HourGlass scope unchanged.

The helpers receive only the connection, not the folder. Threading a new parameter through every call would touch more lines, so I store the folder in a field, dbfMappa, when the export starts. The field is set before the connection is created, so it holds the correct folder on both platforms, even though only Mono reads it. In each insert helper I lift the SQL string into a local. If the connection is null, I pass that string and the already truncated values to DBFParancs and return true. Otherwise the existing OleDbCommand path uses the same string as CommandText, so the two paths cannot drift apart.

For FELNT the OleDb path passes the nullable osszeg as a parameter. For the Mono path I pass osszeg.GetValueOrDefault(), so a null amount becomes 0, and I should check that this matches what Jet would have stored. The create routine gets the same treatment. The two Create Table statements become strings that are either executed via new OleDbCommand(...).ExecuteNonQuery() or handed to DBFParancs. FELNT declares more columns than the insert fills (ALAPAFA, AFAGYKOD, AFAKOD), and FELNF has TELJDAT date. The helper has to leave unnamed columns blank, which probably needs a look in its insert half. The column definition "AFAKOD  char(2)" has a double space, and the helper's column regex allows \s+ between name and type, so that parses. The existing comment notes that tables are created fresh and that OKButton_Click removes old files first. This is important because the helper opens the file with CreateNew and fails if it already exists.

Things that stay the same: the Windows behaviour, the catch block around table creation, the truncation done with Left() before either path, and the true return value on success. The Mono path returns early from within the try blocks, so any exception from DBFParancs still goes to the existing catch handlers.

A test under Mono should run the export into an empty folder. It should assert that FELNF.DBF and FELNT.DBF exist with the declared fields, including the unfilled ones, and that each inserted row's values appear in the right columns, truncated to field width. A second run after the old files are deleted should succeed, and a run where the files are still present should surface the error rather than silently appending.